The menu has no way into story mode. Players can only pick free ride or scene select, so story stages cannot be reached. Story mode should be reachable from mode select, and a story race should never count as a daily race. Separately, pressing Back when nothing is registered to go back to throws an exception instead of doing nothing.

Right now `Back()` calls `backAction()` without checking it. If no back step is set, or it was cleared after a previous back, the call throws. That is why pressing Back twice after closing a panel fails. I'm guarding it with a null check so an extra press does nothing, rather than giving it a no-op default. The test should call `Back()` twice and check that `backAction` ends up null.

For story mode I'm adding an entry point next to `OpenFreeRide` and `OpenSceneSelect`. It opens `stageSelect` with `modeSelect` as the parent. It sets `Global.isStoryMode` to true and forces `Global.playModeType` to `free_mode`, so no daily-race logic picks the race up. The flag only works if the other two entries set `isStoryMode` back to false; otherwise story mode would leak into later free rides. A test should open stage select, check the local player panel appears, then tap a mode button and assert `isStoryMode` is false again.